Saving documents through this controller corrupts related data in several ways. When an invoice is updated, a stock movement or collection (tahsilat) line is treated as an update whenever a row with that Id exists anywhere, even if it belongs to a different document. Lines without serial numbers can fail outright. When an order is saved, its collections get linked to the last invoice instead of the order, package lines look up the wrong table, and cash movements are deleted with the wrong in/out code. Saving orders and invoices needs to touch only the records that belong to them.

In the invoice save path, each incoming stock movement is checked with a query on StokHareket by Id. If any row with that Id exists, the code builds an update for it. The same pattern applies to collections, which are checked against Tahsilat by Id. Neither check asks whether the existing row belongs to the document being saved. An Id sent by the client that happens to match another document's row would make us overwrite that other row instead of treating the line as new. The code already has the document's own rows in faturaStokHareketIdList and tahsilatList, so I'll require the Id to be both present in the table and in the matching list before taking the update branch. Otherwise the line should follow the non-update path. I still need to confirm what that branch does with a line whose Id exists elsewhere. Within the same update block, the loop over item.KalemSeri assumes serials are always sent. Lines for non-serialised products probably arrive with it null, which would throw, so the loop needs a null guard.

The order save code looks like it was adapted from the invoice code, and several invoice assumptions carried over. When a package line is added to SiparisHareket, KoliStokId is resolved from the last inserted row of LastRowTable. That table is set to "StokHareket", but the parent row was just inserted into SiparisHareket, so it must point there. Collections inserted under an order do the same thing with @FaturaId and LastRowTable "Fatura", which ties the payment to whatever invoice was inserted last. They should carry @SiparisId resolved from "Siparis". I'm assuming Tahsilat has a SiparisId column, and I should verify that before relying on it.

The KasaHareket delete in the order path keys on GCKod. It computes "G" for SatisFaturasi or SatisIrsaliyesi, which is the invoice rule, and in the order flow those types probably never occur. So it always produces "C", and the delete misses cash entries written with "G". For orders, the in-direction case is MusteriSiparisi, so the condition should test that. I need to check that the code writing these KasaHareket rows for orders uses the same convention; otherwise the delete will still not match.

I'm fixing each spot in place rather than restructuring the shared insert/update helpers. The LastRows/LastRowTable mechanism works as designed; the callers just pass the wrong names. The ownership check only narrows an existing condition, so rows that do belong to the document behave as before.

Tests should cover the following cases. An invoice update whose line Id exists on another invoice must leave that other row untouched. A line with null KalemSeri must save without error. An order with a package line must get the new SiparisHareket Id as its KoliStokId. An order's collection must reference the new Siparis, not any Fatura. Re-saving a MusteriSiparisi must remove its earlier "G" cash movements.